The three "not enough" popups (slices, lemonades, resources) have small readability problems. In ShowNumberEffect and ShowResourcesAddedEffect, the prefab loaded from Resources sits in a variable called `go`, which reads like an instance rather than the asset being cloned. Show also stores the sprite in a one-use local before assigning it. I want the popups to read cleanly and consistently, with no change in behaviour.

In NotEnoughSlicesPopup, Show looks up the sprite in HomeSceneController.Instance().SlicesSpritesDictionary and puts it in a local `sprite`, which is used once for ResourceImage.sprite. I can assign it directly. The lookup still throws on a missing key before the popup opens, exactly as the existing comment says. Both effect helpers load a prefab with Resources.Load<GameObject>, keep it in `go`, and use it for Instantiate and for the z coordinate of the spawn position. That prefab is not the spawned object, and `go` sits next to `effectGo`, so the two are easy to mix up. I'll rename it `effectPrefab` and leave the load path, the position math and the EffectTime of 2 alone.

The same pattern appears in NotEnoughLemonadesPopup and NotEnoughResourcesPopup, so I'm making the same edits there to keep the three classes alike. In the resources popup, the comment beside BuyPriceText mentions "the price of 1". That code uses BuxPricesData.BuyResourceBuxPrice, so I'll trim the comment to refer only to _resToGiveCount. I considered moving the shared effect helpers into the Popup base class, but that is a larger structural change. A rename keeps the risk near zero. Nothing should behave differently, so no new test is needed. A quick manual check that both effects still spawn at the right position is enough.